When a co-owner moves or scales a published PDF window from its status bar, the new placement does not reach the service. So the move or scale is not kept, and the other participants may not see it. It should be stored and passed on to them, the way other windows' bars already do.

The PDF status bar controller overrides some of the base bar's behaviour, but it has no version of UpdateContentWindowDataToServer. The other windows' bars probably handle a move or scale in that method: they record the window's transform into its published data, send it to the service, and the base bar broadcasts the change. For a PDF window the transform is probably never recorded or sent. The base bar may still tell the room, but the service keeps the old placement. I'll override the method here so it calls the base, then calls parentUiStackObj.RecordTransformAndUpdateToPublishedContentWindowData, then sends MyPublishedContentWindowData through VrMeetingWebServiceHelper.UpdateContentWindowDataRequest.

The service's success callback should call the caller's callback, and failures should go to inErrCb. I pass false as the last argument. It is worth checking that the base call does not already send the same request, so the data is not posted twice. Once the other bars are checked, this may be worth moving into a shared place. The test should have Ann, as co-owner, press the 8X button. It should then wait for VRMeetingMultiplayerScaleContentWindowEvent, check that it carries the window's guid, and check that the local scale is 8.